When a character's component is swapped in before its own Start has run, asking it for a character's class number or desk throws, because its reference to the main game object is still empty. These lookups should work whenever they are asked, so swaps don't break.

At the moment getMyClassNo and getMyDesk just pass the call to the `main` field, and that field is probably filled in during Start. A component added or swapped onto a character partway through a frame can be asked for these values before its Start runs. At that point `main` is null, and the call fails. Both answers come from Main's own tables and don't depend on this component being set up, so any Main instance gives the right answer.

The fix is to use `main` when it is set and otherwise fall back to FindObjectOfType<Main>(). I'd rather not move the assignment of `main` into Awake, because other parts of Start may rely on the order they run in, and this fallback only touches these two methods. The lookup costs something, but it runs only in that early window.

A test should swap a character in and ask for its class number and desk before Start runs, then check that nothing throws and the values match what Main returns.